The OK button on our dialogs has DialogResult.OK set in the designer, so it closes the dialog by default. Each click handler then has to reset to None to stay open on a failed check. The dialog should close only when the handler decides the input is valid, so a missed reset cannot close it with bad input.

Right now `InitializeComponent` sets `_okButton.DialogResult = DialogResult.OK`. `_okButton_Click` checks the name text box and further fields, and on each failure it focuses the field, sets `DialogResult = DialogResult.None` and returns. Closing is the default, and staying open depends on every failure branch remembering to reset. The comment at the top of the handler describes exactly that inversion. I want closing to be the explicit, positive outcome instead. So I drop the designer assignment and set `DialogResult = DialogResult.OK` at the end of the handler, after all checks pass.

The existing `None` assignments on failure then become harmless but redundant. I keep them, since they cost nothing and the other dialogs follow the same pattern. Any early return before the end leaves the dialog open. The header comment needs rewording. Several other dialogs share this pattern, so they need the same treatment. A test should pin down two things: with an empty name the form's DialogResult stays None after the click, and with valid input it becomes OK.